The asset bundle loading manager is hard to read and review. Its locals use generic names like `text`, `array`, `num`, `current`, `gameObject2` and `component`. The same names stand for a manifest path in one method, an MD5 list line in another and a dependency name in a third. Someone tracing manifest checks, MD5 list parsing or dependency loading has to work out what each variable holds. I'd like the locals to have names that describe what they hold. Runtime behaviour, log text, file paths and dictionary keys must stay exactly as they are. A sibling loader's `key1` has the same problem.

The manager handles three areas. It loads and checks the `ResDepend.ab` manifest, parses and rewrites the `name$checksum` MD5 list, and walks `manifest.GetAllDependencies` to load or unload dependent bundles into `PathAssetDic`. Almost every method uses the same generic locals for unrelated things. `text` is a manifest path in one place, a file name to download in another, a line read from the MD5 file in the parser, the in-bundle asset name in the loader, and a dependency name in the dependency loops. `array` is the split line, `num` counts lines, and `current` is a dictionary entry. The updater-spawning code uses `gameObject`, `gameObject2` and `component`. None of these names says what the value is.

The fix is to rename locals only. I'll use `manifestPath` for the `ResDepend.ab` path and `md5FileName` for "CanUpdateRes/resMD5.ab". The line-reading loops get `line`, `parts` and `lineIndex`, and dictionary iteration gets `entry`. The updater setup becomes `updaterPrefab`, `updaterObject` and `updater`. The texture/material name logic gets `bundleAssetName`, and every manifest dependency loop gets `dependName`. I'm keeping the method structure, the explicit enumerator loops, the `string.Concat` logging and the `Substring(0, LastIndexOf("."))` download-name trimming. Rewriting those to `foreach`, interpolation or shared helpers is tempting, since the updater-instantiation block appears twice. It would turn a review that is clearly only renames into one that needs real checking. The duplication can be factored out in a separate step.

Each rename stays inside one method body, so the reused `text` across methods causes no conflicts. I still need to check that none of the new names hides a field or property on the class. `updater`, `entry`, `line` and `parts` are common enough that this is worth a quick look. In the MD5 rewrite loop, `line` is declared outside the `while` and assigned in the condition, exactly as `text` was, so the null-terminated read is unchanged. In `JudgeResDependMd5Ab`'s download branch, both the direct `Update_Assetbundle.Instance` path and the instantiate-then-download path must pass the same trimmed `md5FileName` and the same `JudgeResDependMd5Ab` callback. Passing the callback on each path is what makes the comparison run again after the download.

The nearby comments need to track the new names. The parser's comment about what happens when a line has no '$' refers to `array[1]`, and it should say `parts[1]`, or it will point at a name that no longer exists. The other comments describe behaviour rather than names: the "get resources" lower-casing, the CRLF rejoin, and the "ui/icons/sword_texture2d" gives "sword" example. They still read correctly. No string literals change. That covers Chinese log messages, "assets/resources/", "_texture2d", "_material", "AssetBundleManifest" and the prefab path. Keys written into `cacheMd5` and looked up in `PathAssetDic` therefore come out identical.

The other loader, `AssetBundleLoadManager`, has the same issue in its file-name loop. There `key1` should become `resourceKey`, used both for the `mResourcesMap.ContainsKey` check and for the `KeyFilePath` entry. I'll rename it at the same time so both loaders read the same way. I also need to look for any other places that still use these generic names.

Since nothing should change at runtime, the test has to pin down equivalence. The project must build cleanly. Parsing a sample MD5 list should produce the same `cacheMd5` contents as before, including the lower-casing of "get resources" names and later duplicates overwriting earlier ones. Rewriting one asset's checksum must keep every other line byte-for-byte, joined with "\r\n" between lines. Loading "ui/icons/sword_texture2d" must still request "sword" from the bundle. The dependency load and unload paths must add and remove the same `PathAssetDic` keys as before. The two download paths must still fire their callbacks with "ResDepend" and "CanUpdateRes/resMD5".